The settings manager in BelmeTro still leans on the UpdaterClasses namespace and cannot load or save its own settings file (PDS\BelmeTro.dat in the configurables folder). It should fill its settings data from that file: language, start-up option, download and firmware timeouts, supported headset VIDs, FWU mode and downgrade options, cloud logging. A missing or incomplete file should be rebuilt from the defaults and the install configuration, and newer forced-upgrade options should be merged in. Callers also need to change a single setting and have it persisted. Without this, the application runs on unread or stale settings.

Today CDataManager is a singleton: getInstance builds one instance on first use and returns it. The file also imports UpdaterClasses, and reading and writing the settings file probably lives over there. I want this class to own the whole life of the settings file. That means a private constructor that sets up the logger, an empty CPDSData, an empty CAppConfigData and the file path. The path is built from CCommonUtilities.getPDSFolder() and the PDS file name. Nothing should be read until read is called, so constructing the singleton stays cheap. Once that is in place, the UpdaterClasses import can go.

The core is readPDSFile. It walks the child nodes of the root and matches each tag against the CPDSDataStrings tags. It then returns the upper-cased names of the tags it accepted, which is the form checkIfAllValuesRead compares against. With that, read can treat two cases the same way: a missing file, and a file lacking any required value. In both cases it creates the folder, writes a default file and reads it again. I could deserialise the whole file with XmlSerializer, since that namespace is already imported. But one malformed value would then sink the entire load. A per-node parse lets me reject a single bad value, leave it out of the list, and let the completeness check decide whether to rebuild. After that, modifyPDSFileAccordingToFUOptions merges newer options from sdfu_fu_options.xml, and I read again only when it reports a change. Finally m_boValuesRead is set.

The value rules need care. An invalid language falls back to DEFAULTSTRING_LANGUAGE and is not counted as read, so the file gets rewritten. The download timeout counts only when it is greater than zero. It is stored in milliseconds (minutes × 60 × 1000), and otherwise the prior value is kept. The other timeouts use int.TryParse, so non-numeric text becomes 0 but still counts as read. That is worth knowing, though I am not changing it. The DWO version-read tag sets both related fields. The VID list is cleared and rebuilt from its sub-nodes. Cloud logging accepts "yes" or "true", case-insensitively. Non-element nodes are never counted. Any load failure is logged and gives an empty list, which forces a rewrite.

For write I edit the file in place rather than regenerating it from m_hPDSData, so elements I don't model survive. I take the first element with that tag, or append one under the root, set its text and save. The file is created first via read if it is missing; the lock on this is re-entrant, so calling read inside it is fine. Failures are logged, not thrown. The bool overload writes "True"/"False", and readPDSFile compares the start-up, RD and cloud-logging values against "true" ignoring case, so those values round-trip.

Other pieces come with this. CPDSData gains assignDefaultValues. CAppConfigData gains readConfigFile for the enterprise options. CCommonUtilities gets registry and XML helpers plus getUpdateURL, and the help file name is looked up through CStringTable. I still need to check that createDefaultXmlFile, checkIfAllValuesRead, modifyPDSFileAccordingToFUOptions and logMessage exist with the signatures I'm assuming. Callers that went through UpdaterClasses probably need moving too.

Tests should pin down these cases:
- A missing file gets created and read back with the defaults.
- A file missing one tag is rewritten.
- An invalid language falls back to the default.
- A zero download timeout keeps the default in milliseconds.
- A positive timeout is multiplied out.
- write adds an absent element and updates an existing one.
- A bool written with write reads back correctly.